Chords of three or more notes make the chord-collapsing pass remove the wrong nodes, or fail, because the top slot gets queued for deletion more than once. Also, the section-on tokens are never updated each frame, so their state stays stale. Chords should collapse to their lowest slot cleanly, and section tokens should update like the progress tokens do.

Right now, for each node n, the chord pass walks every node i. It adds i to indexesToDelete whenever i has the same offset and offsetInBars as n and a higher slot. In a three-note chord the top note matches both lower notes, so its index goes in twice, as the existing comment admits. The removal step then subtracts a running count d from each index, so a duplicate shifts every later removal by one and deletes a neighbour that should stay, or runs past the end. The "index - d" approach also only works if the indexes are ascending, and nothing guarantees that order today. So I'll skip any index already in the list and sort the list before removing. A HashSet would also dedupe, but it breaks the ordering the removal depends on, and the list stays small.

Separately, the per-frame update loops over progressTokensOff but never sectionTokensOn, so I'll add a matching loop before the sustain check. Tests should cover two-, three- and four-note chords, each keeping only its lowest slot, with the notes around the chord left intact.